The serial-number logging loop over m_arbList uses cryptic variable names (`nm`, `nn`) that make it hard to tell what is read from each N6030A resource. Rename them to say what they hold, so the loop is easier to maintain. Behaviour must stay exactly the same.

After logging "Serial Number", the loop walks m_arbList. For each N6030AResource it creates a session and opens it. It reads Flash.UtilityArea.Name and closes the session. If anything throws, it falls back to "UNKNOWN". The finally block always appends the value to m_log. The local holding the value is `nm` and the session is `nn`. Neither name says that one is the serial number being logged and the other is the session. That is the whole problem: readability.

I rename the locals to `serialNumber` and `session` and keep every statement as it is. That means the same open/read/close order, the same bare catch with "UNKNOWN", and the same finally logging. The session is still not closed when Name throws, and that stays untouched, since this is a pure rename. Both names are locals, so nothing outside this method needs to change. A test only needs to confirm that the log output per resource is identical, including the "UNKNOWN" path.